When the correctora's SMS contact-to-alarm assignments are read back, a contact that is marked locally but not assigned on the device stays marked. The local configuration should match the equipment exactly after each read. Otherwise the user sees assignments that the device doesn't have.

The response handler for a contact's assignment takes the contact index `nrocontact` and copies the payload into `aux0` (5 bytes) and `aux1` (16 bytes). It then switches on `nrocontact` to mark the received assignments in the "Asignación de contactos a alarmas" / "Envío de SMS" variables. It only ever sets what comes in and never clears anything. So a previously true flag, such as `ContactoTemp_1`, survives a reread even when the equipment reports it unassigned. I'll reset that contact's flags to false and sync them before the switch runs, so the switch only re-marks what the device actually sends.

The prefixes are ContactoTemp_, ContactoPres1_, ContactoPres2_, ContactoNivel_, ContactoEntDig1_ and ContactoEntDig2_, with suffixes 1 to 5. They are indexed by `nrocontact`, and I guard against an index past the table. I'm assuming each case of the switch only writes these variables; that still needs a check. The test should set `ContactoTemp_1` to true, run 0x51, 0x30 and 0x21, and assert that the value comes back false.